The GoodsReceiptPOController partial files, along with related controllers such as ReturnController and ReturnPOController, carry large blocks of using directives that nothing in them uses. Some also rely on an unqualified BaseController that could resolve ambiguously. Clean these files up so each imports only what it needs and clearly names its base class, keeping controller behavior unchanged.

This partial of GoodsReceiptPOController pulls in many namespaces its code does not appear to touch: ProcessForce tools and models, the Core.DI.Database query manager and query structure, PopUpOptions, WMS.API.Common and Tools.Documents.Enums. It also imports CylaLia.WebAPI.Tools.ControllerTools as a namespace. The base class is written as Base.BaseController, which only resolves through namespace lookup. I plan to drop the unused imports and turn the ControllerTools import into a using static, which suggests ControllerTools is a static class whose helpers the controllers call unqualified. That still needs a check against the rest of the project. I will also spell the base as CylaLia.Base.BaseController in every partial so no file can bind to a different BaseController.

All partial declarations of GoodsReceiptPOController must name the same base. The sibling partials and the Return controllers get the same treatment. I probably want to keep SessionState on just one partial, since attributes repeated across partials can conflict. The main risk is removing an import that an extension method quietly depends on. A full build is the real check, and existing endpoint tests for routes like api/GoodsReceiptPO/GetDetailsDocFromAPReserveInvoice should still pass unchanged.